In the Swagger-generated model classes, GetHashCode for list-valued properties hashes the list object itself, not its contents. So two models that Equals treats as equal can return different hash codes whenever their lists are separate instances. This breaks hashing contracts and makes these models unreliable as dictionary keys or HashSet members. List properties should contribute their elements' hashes, so that value-equal models hash the same.

Right now GetHashCode in this item model folds in ItemTitlesLanguage, ItemBookmarks, AdvancedProperties, ItemComponents, ItemDescriptions and ItemConvertCodes by calling GetHashCode on the collection itself. For a List that is reference identity. A comment in one of the sibling models says Equals compares the lines, so I expect Equals to compare the contents of these collections here too, though I still need to confirm that in this file. If it does, equal objects can produce different hashes, which breaks the contract that HashSet and Dictionary depend on.

My fix is to walk each collection in order and fold every element into the running hash with the same multiply-by-59 step, using 0 for a null element. A null collection still adds nothing, because the existing null guard stays. I'm not using a content-hashing helper or an order-insensitive XOR. If Equals is order-sensitive, as I expect, an ordered fold matches it, and the inline loop keeps the generated style that the other models follow. ItemDimensions stays as a plain GetHashCode call. It is probably a single object and not a list, which I should confirm. ItemID and ItemCreated are untouched.

One edge case: an empty list and a null list now give the same contribution, and that is allowed. The same change belongs in every model with list properties, including the payroll, employee, invoice, purchase order and travel order models, and stale comments that say the hash uses the list reference need updating. Items in the model that also has FooterLines and Notes needs a check to see whether it is a list. A test should build two instances with separate but equal lists, assert they are equal and have equal hash codes, and cover null elements and a null list.